The COM interop declarations for the WBF controller interfaces use bare integers in their TypeLibType attributes, namely 4160 and 4096. Readers cannot tell what these mean without looking them up, so the doc comments spend their opening sentences decoding the numbers. The attributes should state their flags by name so the meaning is visible where they are declared. The comments should then keep only their real point: how the interface type decides whether the member order or the DispIds govern dispatch. The marshalled behaviour must not change.

IWBFController and IWBFController2 carry TypeLibType(4160), and the event interface carries TypeLibType(4096) together with InterfaceType(InterfaceIsIDispatch). The summary comments explain that 4160 is 4096 for FDispatchable plus 64 for FDual, and that 4096 is FDispatchable alone. Both values are just the typelib flag bits written as literals. The attribute has a constructor that takes TypeLibTypeFlags, so I can write FDispatchable | FDual and FDispatchable directly. That gives the same bits and the same metadata, and the code then says what it means.

I'm not changing the InterfaceType choices, nor adding an explicit InterfaceIsDual to the controller interfaces. That would be a separate decision about layout. The comments already rely on the default being dual, and I want this to stay a pure readability change. Once the enum names are in the attribute, the arithmetic in the comments is redundant, so I'll trim it. I'll keep the warning that dual interfaces depend on declared member order, since inserting or reordering a member shifts every later vtable slot. I'll also keep the note that the dispatch-only event interface is reached through IDispatch::Invoke by DispIds 1 and 2. Both points still matter to anyone editing these interfaces.

The only real risk is getting the flag combination wrong. FDispatchable is 0x1000 and FDual is 0x40, so the OR gives 4160, which matches. A useful check is to read TypeLibTypeAttribute.Value through reflection on each interface and assert it equals the old integer, so any later slip in the flags would show up.